On a station with no camera attached, or once the preview has stopped, changing the resolution in the take-picture window fails. The choice is never saved. The chosen picture size should still be stored in that station's settings, so the preference sticks even when no device is running.

Today the resolution handler in the camera form reads cbxResolution.Text and calls ParsePictureSize. It then always stops FinalFrame, sets DesiredFrameSize and restarts it. Only after that does it build the command that writes the size to Settings. With no camera, or after the preview has been torn down, FinalFrame is probably null, so the handler throws before the write. I'll guard just the stop/resize/restart block with a null check and leave the settings write to run as before. I don't want to move the write above the device code. The device still has to be stopped before DesiredFrameSize changes and restarted afterwards for the new size to take effect. I'm comparing to null via an object cast because there may be an overloaded == on the type, though that still needs a look.

The test opens a member's screen and clicks take picture. It sets cbxResolution to index 1, cancels, and checks that Settings.PictureSize for CSGlobals.StationID is "640,480". That assumes index 1 is 640x480, which is worth confirming against the combo's items. The test restores the old value in a finally block so other tests aren't affected.